In the platform generator, the field that carries the extra vertical gap between one platform and the next is named `tmp`. The name says nothing about its purpose. It is set from half of the last platform's height, raised by 0.5 for certain platform shapes, and also used to place the colour-change item. Anyone tuning platform spacing has to trace every use to work out what it means. The field should have a name that says it holds the spacing. Generation behaviour must stay exactly the same: positions, offsets, stars and colour items all land where they do now.

`GenPlatform` takes a platform from the pool and reads its `height` from `PlatformDestroyer`. It moves `pointGenerator` up by that height plus `tmp`. `tmp` starts at 1 and is then reset to half the new platform's height. For names such as "Circle_3(Clone)", "Line_4(Clone)", "Triangle_1(Clone)" and "Circle_6_1(Clone)", it gets another 0.5. It is also used when placing the colour item, which sits at `(platformHeight + tmp) / 2` below the platform's position. So `tmp` is really state that lasts between calls: it is the gap to leave above the previous platform. The name hides that, and the comment above the position calculation has to explain it in words.

I am renaming the private field to `spacing` and updating every reference: the declaration with its initial value of 1, the position calculation, the reset to half the height, the 0.5 bump, and the colour-item offset. I am also updating the comment so it names `spacing` too. I thought about a larger cleanup, such as pulling the long name checks into a lookup or storing the offset on each platform prefab. That would change structure and data, and the problem here is readability, so I am keeping this to a rename.

Because the field is private and not serialized, Unity has no inspector value tied to the old name that could be lost. Its initial value of 1 comes only from the field initializer, so nothing changes on that side. No other code file changes with this, and since the field is private, nothing outside the class can refer to it. Order matters: the new position uses the old `spacing` before it is overwritten, and the colour item uses the updated value. A rename keeps both of these as they are.

A test, or a manual check in a scene, should confirm that a sequence of generated platforms ends up at the same y positions as before. It should cover the first platform (offset 1), a shape that gets the extra 0.5, and a case that spawns a colour item, checking that the item's offset still uses the new value.